Tests that want a spawner out of the way each repeat a raw far-off coordinate, and the coordinates differ between the two spawners (x 1000 versus x -1000). I want one shared, clearly named way to park a spawner off the field, so tests read by intent and agree on the spot.

Today the LevelTest base class has MoveSpawner, and Calm calls it twice with hand-written vectors: the BuzzBot spawner goes to (1000, 1000, 1000) and the CannonBot spawner to (-1000, 1000, 1000). JobTests and RuleTests copy the same literals whenever a test wants just one enemy type. Nothing in the code explains why those points are chosen, and the sign flip for the CannonBot spawner reads like a deliberate difference when probably it is not one. Copied magic vectors drift, and the reason behind them is lost.

I'll add a protected static helper in LevelTest that sends a named spawner to (1000, 1000, 1000), with a comment saying that whatever it spawns hovers there, out of reach. Calm and every caller in JobTests and RuleTests will use it. The CannonBot spawner will then park at +1000 rather than -1000. Its bots should still be harmless that far away, though it is worth confirming that both spawners can share one point without their spawns interfering. I'm keeping MoveSpawner, since other placements still need it. Tests that check the live spawner, such as J7 counting BuzzBots, should keep passing with the CannonBot spawner parked at the new point.